The test suite works directly on databases named DeliveryMaster, dm_web and CopyMaster, which are the names the real application uses. The tests reset and delete rows in them. Anyone who runs the tests on a machine that also has a working installation risks losing real orders, waybills and clients. The tests should run against their own databases, with every query pointed at the same place the application under test is using, and the assertions should stay as they are. The old-documents tests need this too: local and internet deletion of old orders, the keep-months setting, and the menu commands.

These tests check the old-document cleanup. `DeleteOldLocalDoc` and `DeleteOldInternetDoc` run, then the tests read back IDs from CallDeliveries, Orders, OrderDatas and WayBills. The form's remove-old-orders menu items get the same treatment. Every readback goes through `Ids` with a literal database name, "DeliveryMaster" for the local side and "dm_web" for the internet side. The assertions therefore only mean something if the importer is also connected to databases with exactly those names. That ties the whole suite to the production names, and resetting data there is destructive.

The fix is to name the test databases in one place and refer to them everywhere. I plan to use `LocalBase`, `WebBase` and `CopyMasterBase`, probably defined next to the other shared helpers such as `Ids`, `Scalar`, `Query` and `ResetDatabases`. Each test then asks for the local or web base by role, not by a literal. I could keep the literals and only change what the helpers create, but the test files would still carry the names and could silently drift. A single definition keeps the importer's configuration, the reset code and the readbacks in agreement.

Other helpers need the same look. `Local(...)`, `LocalParam`, `UseSettings` and `InitializedImporter` either open connections or write settings. I still need to confirm they resolve to the same local database name, and that the importer's settings point at the test web base. If any of them still uses a hardcoded name, the cleanup would run on one database and the assertions would read another. The tests might still pass by accident if both happen to be empty or already seeded.

The same replacement applies across the other test classes. In the export/import and transfer tests, every `Scalar` and `Query` against the two bases changes. The center tests also touch CopyMaster. They have a side effect too: the CRM jobs create web databases named cyrovik_cm and hhaifa_cm. Those need to be dropped after each test, issued through the web base connection, so they don't leak between runs. Literal table and column names inside the SQL stay as they are. Only the database argument changes.

What the tests should pin down does not change. After local cleanup, CallDeliveries keeps {3}, and Orders, OrderDatas and WayBills keep {2}. KeepMonthDoc is "2". After internet cleanup, CallDeliveries keeps {2, 3}, Orders and OrderDatas keep {2}, and WayBills keeps UniqueID {12}. That last case matters: waybill 11 is old but a delivery still points to it, and 13 is recent but its only delivery is gone. When KeepMonthDoc is '13' and then '0', Orders still holds {2} on both sides. The menu test keeps {2} for branch 1 and {1, 2} otherwise, and branch 2 writes its log lines. If these still pass with the new names, the rename is complete.